The mull option dialog that window set mulls opens lets you edit an option's fields, but it gives no way to reach the option's mull values. To pick which values belong to a saved option, you have to leave this dialog. The dialog should offer a way to open the existing mull-values editor for the saved option, limited to values of that option's orientation. It should not be available for a new option that has no ID yet. This keeps option editing in one place and stops values of the wrong orientation from being offered.

Right now frmMulls builds its fields plus Save and Cancel. Saving goes through the editor's data access, and AddEditMullOption gives a new option its ID. Nothing in the dialog leads to the mull-values editor, frmMullOptionsToValues, even though that form already takes a window set ID, a mull option ID, the app object and an orientation. The need is a missing entry point, not a defect in the values editor.

I'll add a Values button beside Save and Cancel. Clicking it opens frmMullOptionsToValues modally, passing iWindowSetID, Mull.MullID, m_AO and Mull.MullOrientation. The button is enabled only when MullID is not 0. A new option has nothing to link values to until it is saved, and I'd rather disable the button than open a values editor for ID 0. I'll pass the orientation from the mull being edited rather than asking for it again, so the available list comes from GetMullValuesByOrientation for that orientation. The class summary needs a sentence about the new button.

One edge case is that the option may already have saved values from another orientation. The values dialog shows only values of the current orientation among the linked ones. So when it saves, it should save the newly added ones and delete the saved links it no longer shows. I want a test that pins that down, not just the button wiring.

The test uses a memory data access that answers GetMullValuesByOrientation with two values, Narrow and Wide. It answers GetMullValuesByMullOption with Narrow's ID plus one stray ID. It opens frmMulls for MullID 3 as Horizontal and clicks Values. A timer-driven handler records the linked list, selects the first available item, then clicks Add and Save. Any stock message boxes are closed. The assertions check four things. Only "Narrow" is shown. GetMullValuesByOrientation receives Horizontal. SaveMullValuesForMullOption gets 3 and just Wide's ID. DeleteMullValuesForMullOption gets just the stray ID.